The road conversion confirmation in RoadGenerator only fills in the road name. The message does not say which workspace the road comes from or which one it is converted into. The user then has to answer Yes or No without knowing where the road ends up. The question should name the road, the source workspace and the target workspace.

Today MAIN_CONVERT_QUESTION (63.0.25, Severity.Question, MessageBoxYesNo) takes a single string and adds it as the only dialog parameter, which fills {0}. The definition comment says DialogParameter(Count=1). To show the source and target workspaces, the message needs three parameters, and they must be added in order so that {1} and {2} line up with the workspaces. Overloading the constructor to keep the one-argument form would let callers go on producing a question with too few parameters. So I am replacing the signature outright and updating the count in the definition comment to 3. The message text template that uses {1} and {2} lives elsewhere and probably needs a matching change.

Every existing caller that builds this question with one argument now fails to compile. I need to find those callers and pass the workspace names to them. A test should submit the question with three distinct values and check the console output, "RoadGenerator, Question, RoadGenerator, 63.0.25, MessageBoxYesNo, r, from, to". That pins down both the parameter order and the count.